The received-sync routers for map3d call the per-version processors for versions 1, 2 and 3 as static methods. This makes the processors impossible to swap, mock or give dependencies through the application's service container. The router itself is also built outside that container. The map3d router should resolve its version processors from the container and be registered there as a singleton. Routing must stay the same: versions 1 and 2 go to their own processors, and every other value goes to version 3. This matters so the sync pipeline can be tested and configured consistently.

Right now Obj_Map3Ds_V1_Factory1.ProcessRevision branches on revision.ObjectVersion. It calls Obj_Map3Ds_V1_Factory.ProcessRevision for 1 and Obj_Map3Ds_V2_Factory.ProcessRevision for 2. Anything else, including 0 and values above 3, falls through to Obj_Map3Ds_V3_Factory.ProcessRevision. All three are static calls, so they have hard-wired dependencies. The same static pattern exists in the other received routers: herbicide rate, herbicide rate unit, soil test, soil sample, variable rate map report and others. I'm moving them all together so the versioned factories become instance services.

I'll give the router a constructor that takes IServiceProvider and mark it with CropRecordsPCL.SRDISingleton so the container creates it. Each branch then resolves its processor with GetRequiredService. I'm choosing lazy resolution per call over constructor-injecting all three processors. That keeps a router that handles several versions from building every version up front, and it matches the other routers. The branch conditions and the fall-through to V3 must stay exactly as they are.

Some things have to change alongside this. The versioned factories must be non-static and registered in the container, probably through the same attribute. Whatever currently instantiates routers keyed by Attribute_SyncObjectName_Received needs a look, so that it obtains them from the provider instead of constructing them directly. A test should check that versions 1, 2, 3, 0 and something like 4 each reach the expected processor. It should also check that resolution fails loudly if a processor is not registered.